When one run processes several distributors, the second and later distributors' files are not judged on their own merits. Status from the distributor handled before them carries over, so their sales files may not be inspected or reported correctly. Each distributor's files should be checked independently, so every clean sales file is reported as perfect and moved to the inspected folder, whatever came before it.

The main loop steps through distributors with DtRdr.Read() and sets up per-distributor values such as distName and DIST_ERPCODE at the top of each pass. The status flags (flagAD, flagPR, flagIN, flagDN, flagOT, flagBL, flagOS, flagCL, flagINReturn, DataflagIN, DataFlagOT, flagCOMDN, IsPostDatedData) are not cleared there. Once the first distributor sets them, the next one probably inherits that state, so its sequence checks or its IN inspection are skipped or reach the wrong result. The fix is to reset all of them to false at the start of each iteration, next to the other per-distributor setup. Moving their declarations inside the loop would also work, but they may be read elsewhere in the method, so a reset is the smaller and safer change. I still need to check whether any other per-distributor state needs the same treatment.

The test should run two distributors, "07" and "08", in one run. Both use the same "PR,IN,AD" sequence, and each has valid product, sale and retailer files. It should assert that the run returns 0, that "Perfect IN file" appears exactly twice in the log, and that Inspected/IN082401.txt exists. That last check covers the second distributor specifically, which is where leftover state would show up.